The built Play scene has no back-key handling. A player whose round has ended cannot press Escape to get a lobby button and return to the lobby with the gold earned that round. The scene needs that path, and it should work when the round is started from the lobby's play button.

The Play scene builder currently sets up the manager, the loading cover, the stage, the craft with its controller, the camera and the pickups. Nothing handles the back key, so the flow of game over, Escape, lobby button, Lobby scene has no object to act on. I'm adding a GameCloseMenu with PlayScene set to true and TimeScale set to 1. Its LobbyButton is a "Lobby" button that starts hidden, and the menu probably shows it when the back key is pressed. The menu also wants a Game_Manager of its own, probably for lobby-window fields. The play scene has no lobby window to read, so I give it a blank Game_Manager on the same object. I share gm's GoldT with it so the gold text points where the scene's manager already points.

The test should begin at Logo and press the lobby's PlayButton, which covers the real path instead of seeding singletons by hand. It then calls PC.GameOver, holds Escape for a frame and clicks LobbyButton. It should check that the active scene is Lobby, that the lobby's Game_Manager shows a Gold of 1, and that no errors are logged. StartRound can then load Logo too and drop its hand-built Sound_Manager and Data_Singleton.